On touch devices, releasing a tap always cuts the jump short, even when pressure-sensitive jumping is turned off in the player's jump settings, so taps give stunted jumps. Separately, hitting a ceiling sometimes fails to cut the jump as it should.

In the touch input path, a TouchPhase.Began starts the jump and records jumpStartTime. A TouchPhase.Ended always scales verticalVelocity by CalculateVerticalSpeedDropoff, whatever the jump settings say. With player.jumpSettings.PressureSensitiveJumpEnabled off, a tap should jump as high as a held jump, so I gate the release cut on that flag. I leave the Began branch alone. The keyboard or button path probably needs a look to see whether it honours the same flag.

The ceiling check compares lastCollisionFlags to CollisionFlags.Above with equality. Move returns combined flags, so touching a ceiling while also touching a side fails that test. Testing the bit with a mask fixes this. The test should set the flag off, fake a touch platform such as IPhonePlayer, tap for a single frame and assert that the peak height matches a held jump. It should then restore the platform.